Two lookup methods in the user service build a list in a temporary `query` variable only to return it on the next line. One of them names its lambda parameter `oc` even though it filters role permissions, not operation claims. Tidy both so they read clearly, with no change in behavior.

Right now the method that returns `OperationClaim` records and the one that returns `RolePermission` records look alike. Each returns an empty list early when there are no IDs. Otherwise each filters a repository's `Table()` by whether `userClaimIds` contains the key (`OC_ID` or `ROLE_RoleId`), calls `ToList()`, puts the result in `query` and returns it. The local does nothing, and the name is misleading: it holds a materialized list, not a deferred query. In the role-permission method the parameter `oc` looks like it was carried over from the claims method, and it hides that the entity is a `RolePermission`.

I'll return the expression directly and rename the lambda parameter to `rp`. `ToList()` stays, so evaluation is still eager and callers still get a concrete `List`. The early empty-list return stays too. No other code should need to change. Existing tests should still pass: a set of IDs gives exactly the matching rows, and having no IDs gives an empty list.